After sign-in, the client knows only the character name, the token and the expiry. It cannot tell which character or corporation the user is. Other features need those numeric IDs. The server already puts them in the sign-in token. The session should expose them, and give nothing, without failing, when the token is not a readable JWT.

Today AuthSession is a plain positional record of CharacterName, Token and ExpiresAt. Nothing in it tells callers the character ID or corporation ID. The server probably embeds both as characterId and corporationId claims in the JWT payload. Adding more record parameters would change the constructor every caller and the persisted config use. So I'll derive the values from Token on demand as read-only nullable longs. That keeps restore-from-config working with no extra stored fields.

The payload is base64url without padding. I have to map - and _ back to + and /, then pad to a multiple of four before decoding. A token that doesn't split into exactly three parts, a payload that doesn't decode or parse, a missing claim, or a non-integer value must all give null and never throw. Tests should check that a JWT with only characterId gives that ID and a null CorporationId. They should also check that an opaque token and a malformed middle segment give null, and that a real login exposes both IDs.